The multipart upload body built by the client never ends with a closing boundary ("--" after the last delimiter). Servers with strict multipart parsers may reject or misread the request. The body should always end with a proper closing delimiter, whether or not files are attached.

Right now the request body is assembled by hand. Each file's bytes are followed by a newline plus the boundary string, and nothing more. The old comment even says no closing "--" is appended after the last part. So the body ends on a bare delimiter, which does not follow the multipart format. When there are no files, the body probably ends right after the last text field with no delimiter at all, though that code still needs a look.

I'll append the closing bytes once, after the file loop. I could change the per-file suffix instead, but that would mean treating the last iteration differently. If files exist, the data already ends with the boundary, so "--" plus a newline is enough. If there are none, I write a newline, the boundary, "--" and a newline. A test should check that the exact trailing bytes are correct for zero files and for several files.